Native pointer types across Module1 have meaningless names such as hhh7417 and hhh8272, which makes signatures like TableDiagonalEntry and CountTables hard to read and review. I want them to use descriptive names for tables, nodes, domains, classes, cliques and models, with behaviour unchanged.

TableDiagonalEntry passes its table, index and the same node twice to hhh9908. CountTables returns zero for a null array. Otherwise it walks a null-terminated array of table pointers to the end. The parameters and the local end pointer are typed with the opaque hhh7417 and hhh8272 structs. A reader cannot tell what these are without tracing other code. This is a rename of the types across the partial class, not a change in logic. I make it here together with the other files, so nodes become NativeNode and tables become NativeTable. Domains, classes, cliques and models get the same treatment. Adding aliases or wrapper types instead would leave two names for each struct.

This file only needs its signatures and the local in CountTables updated. Every cast, offset and pointer walk has to stay exactly as it is. The risk is a missed reference somewhere else. Callers and any remaining uses of hhh7417 and hhh8272 still need a look. If the build compiles and the existing tests pass unchanged, that does not on its own pin down that CountTables still gives zero for null and the right count for a terminated array.